When no php.ini exists yet in the PHP config folder, creating the default one depends on a template resource named under an old "BRADEZO" prefix. That name no longer matches the MAMPCore resources, so first-run PHP setup can't load its template. New installs need a working default php.ini.

In this parser, when FileManager.FileExists(phpconffolder) is false, the code sets phpiniJustCreated, pulls template text through ResourceManager.GetResourceText, and saves it with SaveTextToFileThrowException. The lookup key is "BRADEZO.Resources.Templates.php.MAMP.default.ini", which sits under a different namespace than the MAMPCore project. The embedded resource names should probably be MAMPCore-rooted, so the lookup likely comes back empty or fails. I'll point it at "MAMPCore.Resources.Templates.php.default.ini". I still need to check that the embedded file really has that logical name, because a wrong name may be written out silently as an empty ini.

While here, the Settings references in this file, and in NginxWebServer, need to resolve to MAMPCore.Settings.Settings. A file-level alias handles that without qualifying every use. NginxWebServer also drops its old ViewModel import. Other files that used the legacy resource names need the same check. A test should cover a missing php.ini and assert that the created file has non-empty template content and that phpiniJustCreated is true.